PlayerCar has a couple of needlessly roundabout expressions. The hurt-flash emission colour goes through a throwaway local, and the nearby-enemy flag is set with a ternary that just returns true or false. Simplify both so the code reads plainly and behaves exactly as it does now.

In the hurt-flash branch, alpha is computed as emissionFloor plus a PingPong of Time.time times hurtFlashSpeed over the emissionCeil minus emissionFloor range. Then Color.yellow is copied into realColor and only used once, scaled by Mathf.LinearToGammaSpace(alpha). I'll multiply Color.yellow directly and drop the local. The result passed to playerMat.SetColor for "_EmissionColor" is the same value, because Color is a value type and the copy adds nothing.

Further down, thereIsEnemyNearby is set with "lastFrameNearbyEnemyNum == 0 ? false : true", which is just the comparison "!= 0". Negative counts still count as "nearby" under both forms, so nothing changes at the edges. The reset of lastFrameNearbyEnemyNum to 0 and the later branch on thereIsEnemyNearby stay as they are. This is a pure refactor. A quick check that the flash still pulses yellow and the nearby-enemy branch still fires when the count is nonzero should be enough.